Button activation handlers are wired through inconsistent members across the game's screens. Some use OnTouchDownHandler, some an unclear member named ayb, and some OnStateDone. The ski tuning screen's carve, speed and grip buttons should be wired through the same single button-activation callback that every other screen uses. That keeps button behaviour uniform and the wiring easy to follow.

Right now StateGameSki assigns OnTouchButton to ButtonCarveMore, ButtonSpeedMore, ButtonCarveLess, ButtonSpeedLess, ButtonGripLess and ButtonGripMore through OnTouchDownHandler. Elsewhere the same kind of hookup goes through ayb, an unclearly named member, or through OnStateDone in StateConfirm. I'm moving all of them onto the Button's OnAction. Each call site already passes a delegate that takes the Button, such as OnTouchButton or the lambdas in StateGameLevelUp, so only the member name changes. I'm keeping assignment rather than subscription because some callers depend on it. The experience screen, for example, notes that repeated refreshes must not stack handlers.

The slider hookups through OnSliderChangedHandler stay as they are. I still need to check whether OnAction fires on touch-down or on release. If the timing differs from OnTouchDownHandler, the ski buttons may feel different. Remaining users of the old members in files I haven't updated also need a look. A test should confirm that activating each ski button invokes OnTouchButton exactly once.